Dialog cutscenes break when they run in a scene without a world map camera, or when they finish with no chapter set. Both throw null reference errors. Dialog cutscenes should work in these contexts, such as menus or non-map scenes, and only skip the map-specific camera and walker handling.

Right now the dialog cutscene component calls WorldMapCamera.instance.set_target_position with the walker's position after the dialog starts and again in onFinished. It does not check first that a camera singleton exists. In a scene with no world map camera, that dereferences null. onFinished also goes straight to chapter.walker.idle() and chapter.active_minigame.story_actor after stop_dialog, so a cutscene finishing with no chapter crashes there too. I'm keeping Story.instance.stop_dialog() ahead of any chapter check so the dialog always closes. Then I return early when chapter is null, because everything after that point is walker, actor and camera cleanup tied to the chapter.

For the camera, I wrap each call in a plain Unity truthiness check on WorldMapCamera.instance. That also catches destroyed objects. The MapPanner.instance calls probably need the same kind of guard, so I'll check them. The start path still uses chapter.walker unguarded, and a null chapter there may also need handling. A test should run a dialog cutscene with no WorldMapCamera and with a null chapter, and assert no exception and that the dialog stops.